Upgrade steps reach the install context's database handle, log builder and current global through method calls: `c.Database()`, `c.LogBuilder()`, and `c.Global(x)` to set the global. These are plain state on the context, so the call syntax reads oddly and is noisy at every use. It also hides that `Global` is being assigned. The wanted outcome is that every upgrade step reads and assigns these values with property syntax, so the code reads naturally. Behaviour of the migrations must not change.

Every upgrade step in this file builds a list of `SysSetColumn` entries with `AddIntColumn`, `AddTextColumn` or `AddNumericAssignment`. It then hands the list to `SyncTableColumns` together with `c.Database()` and `c.LogBuilder()`. Some steps follow with an `ExecuteNonQuery` against `c.Database()`. Elsewhere the context is also used to pass a null current global via `c.Global(AppEnvironment.CurGlobal)`. These accessors behave like plain state, and I am turning them into properties on `InstallContext`. Once that happens, every call site that still uses parentheses stops compiling. So the work here is mostly mechanical: drop the parentheses, and turn the `Global` setter call into an assignment.

I could keep the old methods alongside the properties as a transition shim. But C# does not allow a method and a property with the same name on one type, so that would mean new names. I would rather keep the familiar names `Database`, `LogBuilder` and `Global` and update every caller in one go. The order of operations must stay exactly as it is. `SyncTableColumns` still runs before the `ExecuteNonQuery` that relies on the newly added column. The log-callback lambdas in the key-migration step also need care: they become `c.LogBuilder.AppendLine(message)`, and they must still write to the same builder.

Beyond this file, every upgrade page that touches the context needs the same edit. So does the definition of `InstallContext` itself, and that still needs a look to confirm the setters behave like the old methods. A test should run an upgrade against a scratch database and pin down three things: the same columns end up present, the follow-up statements succeed, and the log collects the same lines as before.